The default-archive wizard sets its window to a fixed outer height, so on systems with different title-bar or border sizes the panel is clipped or leaves blank space. When it opens Settings, that dialog should hide the tour button and open on its second tab, where the user needs to be.

Right now the load handler places Panel1 and Panel2 at the top and then sets Me.Height to a hard-coded 323. Height includes the non-client area, and that area varies with theme and DPI, so the visible client region does not reliably match the panel. The fix is to size the client area from the panel itself by setting ClientSize to the current client width and Panel1.Height. That way the border thickness no longer matters. I base it on Panel1 only, which assumes Panel2 has the same height. That is probably true, since the two panels swap by Visible at the same position, but it is worth checking in the designer.

The second part is the handler that opens frmSettings. Before ShowDialog, I hide frm.cmdShowTour, since the tour makes no sense when Settings is opened from this wizard. I also set tbCtlSettings.SelectedIndex to 1 so the relevant tab opens first. Both controls need to be accessible from outside the form. They probably are, given the default Friend modifiers in the designer, but that needs a look. The index 1 depends on the tab order, so a test should confirm the expected tab opens and the tour button is hidden. At a larger DPI scaling setting, a test should also confirm the wizard shows the whole panel with no clipping.